The picture-saving code in PicFunctions uses a local variable called `sampleData` to hold the file name of each saved picture. The editor, Android and secret-option save paths all do this. The name says nothing about what the value is. It reads like sample or test data, not the unique picture name that ends up in the `.png` or `.jpeg` path. That makes these methods harder to follow and easy to misread when changing save paths. The variable should have a clear, descriptive name everywhere it appears. Behaviour, file names and save locations must stay exactly the same.

Right now each save routine in PicFunctions starts by getting a name, usually from `GetUniqueNameForPic()`. `SecretOption_SaveToDevice` is the exception: it builds its name from a fixed prefix plus `UnityEngine.Random.Range(0, 10000)`. The name goes into a local called `sampleData`. In `SavePic_Editor`, and in the coroutine that writes `.jpeg` files next to `Application.dataPath`, that local can get a `"_TRANSFER_"` prefix. This happens when `saveAt == 1` and `correctPicPath` contains `PPS.MimicsTransferPhotosString`. The local is then concatenated into paths passed to `SavePath`, `File.WriteAllBytes` and `Debug.Log`. The Android case 0 branch does the same with `Application.persistentDataPath` and `SavePrefix`.

The problem is only in naming. `sampleData` suggests a placeholder or test value. In fact it is the picture's base file name and controls where each image lands on disk. Anyone reading the transfer branch has to work out that "sample data" is the thing getting the prefix. I want a name that says what it holds. `picName` fits, and it matches `GetUniqueNameForPic`, which produces it.

I considered going further. I could pull the repeated path concatenations into one computed path variable, or merge the duplicated `File.WriteAllBytes` calls in the transfer and non-transfer branches. The code invites both. But each one changes structure and risks subtle differences: the editor path uses `.png` under `WebcamShots`, the other writes `.jpeg` at the root, and `SavePath` is called in only some branches. I'm keeping this to a pure rename so the result is trivially checkable. Structural cleanup can come separately.

What needs care is completeness and scoping. Every occurrence must change within each method: the declaration, the `"_TRANSFER_"` reassignment, and each concatenation into `SavePath`, `WriteAllBytes` and the log message. Missing one would not compile, since the old name would be undeclared, so the compiler catches leftovers. In the Android method the local is declared inside `case 0` of a switch. C# switch sections share one scope, so I should check that no other case in that switch already declares a `picName`. Otherwise there is a conflict. The same goes for the other methods: I need to confirm no field or parameter named `picName` already exists that the new local would shadow or collide with. Nothing outside these methods should be affected, because the variable is local each time.

I'm not touching the string literals, prefixes, extensions, the `saveAt` conditions or the order of `yield return null` calls. The generated file names, and the paths recorded via `SavePath`, should therefore be byte-for-byte identical to before. That matters because saved paths are probably read back elsewhere, so a changed name format would break loading existing pictures.

For testing, a rename like this mostly needs a successful compile and a quick behavioural check. In the editor, save a normal picture. Confirm the file appears under `WebcamShots` as `Mimic_<name>.png`, that the log line shows the same path, and that the path recorded by `SavePath` matches. Then save with a transfer path and `saveAt == 1`. The written file name should carry the `_TRANSFER_` prefix, and the editor routine should not call `SavePath` for it. If possible, run the Android ingame save and confirm the `.jpeg` lands under `persistentDataPath` with `SavePrefix` as before.